When the cross-reference location is recorded between a data block and an object it refers to, it carries no relation type or usage kind. Cross-reference views therefore cannot tell that the data block's interface declares the use. The location should be recorded as a declaration in the block interface.

Right now the loop builds an XrefSourceObjectDescription for the data block's CoreObject and an XrefObjectDescription for srcObj, whose type comes from IecplXRefSupportUtil.GetSupportedXRefObjectType. It then calls XRefDataSourceServiceCoordinator.AddLocation with only those two. The coordinator falls back to whatever relation and usage it uses by default, so the entry does not say that the link comes from an interface declaration. Other call sites in related files now pass explicit extra arguments to their factory and expand methods, and this call should state its semantics the same way. I pass XRefRelationType.UsedByBlockInterface and UsageKind.Declaration from Siemens.Automation.XRef.Data. I use the fully qualified names rather than adding a using directive, probably to avoid a clash with similarly named types in this namespace.

The source and destination descriptions stay exactly as they are. I still need to check that the overload with these parameters exists in the coordinator version we build against. A test should add a data block that references an object and assert that the stored location has relation type UsedByBlockInterface and usage kind Declaration, with the same source and destination as before.